The forms in the billing app hard-code their user-facing text inline: the reset confirmation, the "Discard Changes" caption, the product validation errors, the success and failure messages, and the "Product List" child form title. Identical wording is repeated across the product, customer and company forms, so a wording fix has to be hunted down in every copy, and the copies can drift apart. All of this text should come from one shared place, so each message is written once and every form shows exactly the same wording as it does today.

The product form builds all of its visible text from string literals. These are the reset confirmation ("Are you sure you want to reset everything in this form?" with the caption "Discard Changes"), the price error "Invalid price (i.e. 10.55)", the required-field errors for code, name and price, the "Product saved successfully" / "Success" box, the "Something went wrong, contact Administrator." fallback with "Failed", and the "Product List" title passed to FormHelper.OpenChildForm. The customer form, the company form and the product list carry their own copies of several of these same strings, such as the reset prompt and "Success".

The duplication is the root problem. Nothing ties the copies together, so changing a message means editing every form, and any copy that gets missed ends up with different wording. The invalid-price text already appears twice in this one file: once in the save handler's price check and once in the validation method.

I'll put these strings as members on the existing SD class that the forms already reference, and replace each literal with a reference to it. I'll give them prefixes by role: text for captions and titles, error for validation messages, success for confirmations. Resource files would also help with localisation, but they are a heavier move than this needs. A shared class of constants matches how the project already centralises things, and it keeps every call site a one-for-one swap. The messages need to be defined once and shared across forms, so the prompts the forms have in common should resolve to a single member each. Examples are textConfirmReset, textDiscardChanges and textSuccess.

The values have to match the existing literals character for character, including the "(i.e. 10.55)" hint. StringHelper.AddCommaBefore concatenates these messages, so any change in wording or spacing would show up in lblFormError. The null-coalescing fallback on addOrEditRes?.Message must still apply when the result is null or has no message. The other forms get the same treatment in the same pass. These include the customer form's GST, contact and zip errors, the product list's edit/new titles and delete confirmation, and the company form's validation messages. Some company-form literals, such as the invalid CGST value message, may still be left inline and probably need a follow-up look.

A test should check that the shared members hold the exact original strings. It should also check that validating an empty product form yields the comma-joined "Product code is required", "Product name is required" and "Product price is required" messages in that order. Finally, it should check that an invalid price produces the same error text from both code paths.